The volume-control inspiratory flow routines (square, 50% decelerating and 100% decelerating) wrap their already-float flow expressions in an extra cast to float before clamping at zero. This clutters the waveform math and makes these formulas harder to review alongside the rest of the controller. Tidy these expressions so they read plainly, with exactly the same flow output as today.

In controlPhase_Insp_VCSquare, controlPhase_Insp_VCDec50 and controlPhase_Insp_VCDec100, once FTimer_InspMan is within FControl_Time_Flow, the flow is Math.Max of zero and either FControl_Flow_Peak or the peak scaled by a linear decay factor, and that whole argument is cast to float. The factors are built from float literals (1.0f, 2.0f), and FControl_Flow_Peak is probably already float, so the product is float and the outer cast does nothing. I plan to remove only that outer cast. Math.Max(0, float) still resolves to the float overload because the integer zero widens, so the clamp and the result type stay as they are. I need to confirm FControl_Flow_Peak really is float. If it were double, dropping the cast would no longer compile when assigning to FPneumatic_Control_Flow.

I am keeping the inner (float) casts on FTimer_InspMan and FControl_Time_Flow in the Dec100 branch. Their types are unclear to me, and removing them could turn the division into integer division. The branches that return 0 when the timer passes FControl_Time_Flow are untouched. A test should pin the flow at a few timer values for each profile. The square profile should return the full peak. Dec50 should fall linearly to half the peak at FControl_Time_Flow, and Dec100 should fall linearly to zero there. Past that time, all three should return zero.